Request/response calls on the messaging client can time out even though the replier answered. The client publishes the request first and only then starts listening on the response and error topics. A replier that answers quickly can send its reply before that listener exists, so the reply is never seen. Requests should reliably receive fast replies while keeping the current behaviour for cancellation, timeout and disconnection. This matters because quick local repliers are the common case and should not hit spurious timeouts.

Right now the send path awaits innerClient.PublishAsync with the caller's QoS and retain flag. Only after that does it compute the response and error topics, check cancellation a second time, and build GetResponseObservable(...).ToTask(cancellationToken) and await it. The wait on the response topics therefore starts only after the publish completes. Any message that lands on those topics in between is lost. After that the wait either times out, which surfaces as a MessagingException wrapping a TimeoutException, or it is cancelled.

The fix is to reorder. I compute the topics, create the response task first so it is already listening, then publish, then do the second ThrowIfCancellationRequested, and then await the stored task. Calling ToTask subscribes right away, so holding the task before publishing is enough. I don't need to add a separate subscription step. I keep the existing catch blocks as they are: a cancelled token still faults the task with OperationCanceledException, a timeout still becomes TimeoutException, and a null result still means disconnection. One side effect is that the timeout clock now starts before publishing, so a slow publish uses up part of the timeout budget. That seems acceptable. If PublishAsync throws, the response task is left unobserved. It completes or cancels on its own, but it is probably worth checking that this can't show up as an unobserved task exception.

A test should use an inner client whose PublishAsync synchronously pushes a matching response onto the message stream before it returns, and then assert that the request completes with that response. It should also check that cancelling after publish still raises the cancellation path.